Every time the log correlation state changes (at construction, when a request ID is pushed or popped, and when a user action is pushed or popped), the class repeats the same two steps. It disposes the previous Serilog LogContext handle, then pushes "logcorrelation_id" with the current text. These copies can drift apart, for example if one copy stops disposing first or uses a different property name, and then log properties pile up instead of being replaced. The goal is for this behaviour to be defined once, so every state change refreshes the property the same way, with no change to logged output.

Right now the constructor sets requestID and isReadOnly, then calls disposeLogContext?.Dispose() and pushes a new "logcorrelation_id" property built from ToString(). The same pair of statements is copied into the request-ID push and pop paths and the user-action push and pop paths. Each copy sits inside the isReadOnly check, and each pop copy also sits inside its Count > 0 check. The field's doc comment describes this replace-not-stack contract, but nothing in the code enforces it. It only holds because five copies happen to agree.

I'll move the dispose-then-push pair into one private method, PushLogContext, and call it from all five places. That keeps each call site's existing guards exactly as they are: read-only contexts still never re-push, and popping an empty stack still does nothing. In the constructor the call must stay after the fields are assigned, so ToString() reflects the new values; the existing comment there already says this. I'll move the replace-rather-than-stack wording onto the new method and trim the field comment so it just points to it. I'm not moving the isReadOnly check into the helper. The constructor calls it unconditionally, so guarding inside would change behaviour there.

This is a pure refactor. Callers see no difference, and no other member needs changing, though I should probably check whether a Dispose path elsewhere in the class also touches disposeLogContext. Tests should pin down three things. First, after several push and pop calls, a log event carries exactly one logcorrelation_id, and its value equals ToString(). Second, a read-only instance keeps its construction-time value across push calls. Third, popping with an empty stack leaves the property unchanged.